Every data-file view in StoredProcedures.Views begins with the same four-line preamble. It gets the entity map, creates the DataTable, sets TableName, and makes every non-key column nullable. ViewMasterPharmacy is one of them. The duplication should go, so all views build their empty table one way and cannot drift apart.

Right now Run in ViewMasterPharmacy calls ObjectContext.EntityMapFactory.GetMap for the ViewMasterPharmacy type and calls CreateDataTable on it. It sets TableName to "ViewMasterPharmacy" by hand. Then it uses LINQ to find every column that is not in PrimaryKey and sets AllowDBNull on it. ViewGlobalPeriod, ViewProvider, ViewFaxQueue, ViewRPNVisit and the other views repeat the same block, changing only the type and the literal name. If one file typed the name wrong, or a future view left out the nullable step, the bug would be easy to miss. I am moving the block into a shared helper, ViewTable.Empty(Type). It is simpler to give it the type than to make every view inherit from a new base class.

The helper has to do exactly what the old code did. It probably takes the table name from the type's Name, and I need to confirm that this matches the literals each view used. Primary key columns must still reject nulls. With the block gone, System.Linq is no longer used in this file, so I drop that using. The helper itself still needs it. A test should check the returned table's name, its primary key, and that its non-key columns accept DBNull.